A warp jump that is refused for lack of energy still costs time today. The stardate moves forward, the pass-time callback fires, and a miracle-worker message may even appear, all for a jump that never happened. A refused warp should leave both energy and time untouched. Separately, the navigation move buttons are all disabled whenever the destination is in the current quadrant, so impulse moves within a quadrant cannot be made from there. Such moves should be possible. The navigation-lock requirement, and its warning, should apply only to jumps to another quadrant.

In CheckDeductEnergyForWarpMovement the stardate boost is worked out from the distance and then run through Work.Activities.CheckWarpMiracle. It is passed to mPassTime and added to Work.mStardate before the activity modifier is applied and the energy is compared. When the comparison fails, the method shows "Not enough energy for warp engines" and returns false. By then the clock has already moved. The summary only promises that energy stays unchanged, which documents the bug rather than the intent.

The simplest correct fix is to reorder the method, not to undo the time after a refusal. The energy cost does not depend on the miracle-adjusted boost, so the miracle check and both time updates can move below the refusal branch, just before enterprise.EnergyValue is reduced. That also means the miracle message only appears for a warp that actually happens. The ClassicTrek copy of this routine in the other file has the same ordering and gets the same change. Its summary is being rewritten to say time passes only after the check. I update this summary so it says energy and time are both unchanged on refusal.

SetMoveBtns currently calls DisableAll when the distance is under 0.01 or when aIsDiffQuad is false, so same-quadrant targets never get a usable Go button. I keep the distance guard, since that case means staying put. The lock check on ent.HasLockon should only gate moves where aIsDiffQuad is true. When it passes, or is skipped for a local move, the method hands off to spdScrollBar.UpdateValues(aIsDiffQuad). The speed bar then probably sets Go for impulse or warp according to its current speed. I still need to confirm that UpdateValues really takes that flag and behaves that way. Without this hand-off, nothing after the lock check enables Go.

A test should cover a warp the ship cannot afford. It should return false and leave EnergyValue, Work.mStardate and the pass-time callback all unchanged. That includes the boundary the other file documents, where energy equal to the cost is refused. A funded warp should still advance time by the truncated distance times ten and deduct the cost. For the buttons, a same-quadrant target with no navigation lock should not show the lock warning.